The note-item record editor form does not reliably load or control the record it is opened for. Its detail filter gets an empty column name, its main table comes from an unclear accessor chain, and its command routing no longer matches how the related record forms work. It should filter on the note item's id, bind to the note items table, and route commands like its sibling forms.

Right now `RecordEditorForm`'s static constructor builds a `CommandRouter` with casts to `CommandOwner` and `CommandRouter`, and `RouteFormCommand` calls `RouteCommand` on it. The constructor adds a filter whose column name is `StringLookup.Decode("")`, an empty name, so the criteria cannot target the record's key. It also registers the main table through `((DataSetBase)context.GetDatabase()).EflTables().NoteItems()`, a chain whose purpose is unclear. The neighbouring forms share the routing and main-table problems, and `RecordEditForm` also has the empty filter column name. These are `RecordEditForm`, `ContactHistoryForm` and `ContactForm`, and they all move together to one pattern.

That pattern has three parts. The static field and its construction use `AttributeCommandHandler` with plain nulls, and routing calls `Handle`. I keep the field name `CommandRouter` so other code in the form is untouched. The table comes from `context.GetDatabase().TableOf(DataSetBase.RecordType.NoteItemsTable)`, which is the same record-type lookup the other forms use, so I am not inventing a one-off accessor. The filter column becomes the literal "NoteItemId". The operator argument stays as it is, and I still need to confirm that column name against the note items schema. The fallback to `base.RouteFormCommand` when a command is not handled stays as it is. A test should open the editor for a known id and check that exactly that note item is loaded. It should also check that an attributed command is handled while an unknown one falls through to the base form.